The form's tab icon list, imageList1, is loaded from one opaque serialized ImageStream blob in the resources. That blob is hard to maintain and tied to the binary ImageListStreamer format. The icons should load from individual image resources, at 16×16 with 32-bit color, and keep their existing key names.

Right now imageList1 gets all of its bitmaps at once by casting resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. Then SetKeyName assigns names like "24-tab.png" and "24-tab-add.png" by index. A packed stream like this can't be edited or diffed image by image. It also carries its own color depth and size settings, so I'd rather set those explicitly: ColorDepth.Depth32Bit and an ImageSize of 16×16. Then I add each image in a loop, fetching "imageList1.Image" + i for i from 0 to 14 and casting each to System.Drawing.Image.

The order has to match the SetKeyName indices exactly. The resource file therefore needs entries imageList1.Image0 through Image14 in the same order the stream held them. If an entry is missing, GetObject returns null and Images.Add fails, so the resx has to be regenerated alongside this. The other forms' image lists, copyImageList, defaultImageList and TabImageList, get the same treatment with their own sizes and counts. A test should check that the list holds 15 images and that every key resolves.